When the waveform palette editor form syncs its controls from the palette being edited, it leaves stale state behind. If the palette does not set the matching-amplitude-curve option, the checkbox keeps whatever value it had before. The waveform mode and slowness type combo boxes can also end up on the wrong entry, or fail, when the saved selection is empty or not among the listed items. The controls should always reflect exactly the palette being edited.

The sync code sets cbWriteMatchingAmplitudeCurve.Checked from editingPalette.WriteMatchingAmplitudeCurve only inside a conditional and has no else branch. Any palette that fails that condition therefore inherits the previous palette's checkbox state. I'll add an else branch that clears the checkbox explicitly. For the two combo boxes, the selected index currently comes from editingPalette.WaveformChoices.IndexOf and SlownessChoices.IndexOf. That only works if the combo's Items line up one-to-one with those lists. Items are populated in code above this point that I still need to check, and they may not match in order or content, for example if entries are filtered or skipped. A null selection also gets passed to IndexOf.

My plan is to look the value up in cbWaveformModeSelector.Items and cbSlownessTypeSelector.Items directly and use -1 when the selection is null or empty. That index is correct by construction, and an empty selection clears the combo. A test should load one palette with the flag set, then a second palette without it, and assert the checkbox is unchecked. It should also check that empty or unknown selections leave SelectedIndex at -1.